With the simulated scale, the weight almost never reads as stable: it drifts on most ticks, so a stable reading that needs 3 unchanged seconds basically never arrives and inspection can't be tested without hardware. The simulator should still wobble sometimes but settle within a few seconds.

Right now `SimulatedWeightSource` nudges `_current` by a delta in [-0.1, 0.1) kg whenever `_rnd.Next(0, 100) < 70`, and every such nudge resets `_lastChangeUtc`. Only about 30% of ticks leave the weight alone. A stable reading needs 3 unchanged seconds, which is 15 ticks in a row. At 30% per tick that is vanishingly rare, so the simulated scale effectively never settles. The drift itself is fine; its frequency is the problem.

I'll lower the threshold from 70 to 5. Then about 95% of ticks are quiet and a 15-tick quiet run usually comes after roughly 5 s. I could shorten the stability window instead, but that setting probably governs real scales too, and the fault here lies only in the simulator. Removing the drift would stop exercising the path where a change restarts the window, so I keep it, rare. The delta range, the clamp at zero and the rounding to 3 decimals stay as they are, and I'll update the comment about tick odds. A test with a seeded `Random` should check that stability is reached within a bounded number of ticks, and that the rare change still resets `_lastChangeUtc`.